When a player's synced colour record exists, the left-hand and left-back items are always re-dyed from that record's weapon slots. This wipes out the shield dye that was applied just before, so a dyed shield shows the wrong colours. The shield should keep its own dye.

Separately, the dye scaling reads slider range limits for any property the shader has. A property that is not declared as a range should be treated like a missing one, so dye amounts still map sensibly.

In the synced-record branch, DyeWeaponCore runs on all four visual slots: s_right, s_left, s_rightBack and s_leftBack, using record.Weapon(0..3). Just above that, the shield gets its own dye. The left and left-back calls therefore overwrite it whenever a shield sits there. I'll skip those two calls when IsShield is true for the matching item hash, s_leftHash or s_leftBackHash. I check the hash and not the record, because the record only holds dyes and what matters is what is actually equipped on the visual. The right-hand slots can't carry a shield, so they stay unconditional. The non-record branch probably needs a look for the same overwrite, but the equipped-item path may already tell shields apart.

For the scaling, the helper calls GetPropertyRangeLimits whenever FindPropertyIndex returns a non-negative index. That assumes the property is a Range. A plain Float or another type isn't a range, so asking for its limits is wrong. I'll also require that GetPropertyType equals ShaderPropertyType.Range, and otherwise fall back to -1..1, the same as a missing property. The core library's Scale has the same logic and should get the same guard, so both stay consistent. A test should pin down two things. First, a synced player with a dyed shield keeps the shield's colours after DyeRenderer runs. Second, a shader whose hue or saturation property is a plain float scales as if the range were -1..1.